The checkbox control setup names its computed width `w1`, which says nothing about what it holds. Across the parser controls, placeholder local names like this make the code harder to read and review. The local should get a descriptive name, and behaviour must stay exactly the same.

The constructor starts a local at 80. If the label's measured text width plus 20 is larger, it uses that instead, then assigns the result to the checkbox's Width with Height 18. The comment already explains the rule, but the variable is called `w1`, as if there were a `w2`, and there isn't. I'm renaming it to `width`. It's only used here, so nothing outside this block is affected. The same cleanup probably applies to similar names elsewhere in these controls: `tmp`, `sp`, `tis`, `value1`, and a bool named `orientation` that really means vertical. Those get the same treatment.

I'm keeping the duplicated MeasureText call and the per-call Font allocation as they are. Folding them into one measurement would change more than naming, and it belongs in a separate, deliberate change. Because nothing in the logic changes, the existing behaviour is what a test should pin down. A short label should give width 80. A long label should give its measured width plus 20.